Generalized time values built from a local DateTime come out wrong. The clock time is converted to UTC, but the local offset is still appended, so the string names a different instant. A local time should keep its own clock time, followed by its offset.

Today, when the source DateTime has Kind Local, the formatter looks up TimeZoneInfo.Local.GetUtcOffset for it and turns that into the suffix. It then also calls ToUniversalTime, which shifts the digits to UTC. "12:30 local" in a +11 zone therefore becomes "01:30+1100", an instant eleven hours early. The suffix is already right. The conversion is the mistake, so I'm dropping ToUniversalTime and keeping the offset lookup. The other fix would be to keep the conversion and write "Z", but that throws away the local offset the comment says we want, so I'm not doing that. Utc and Unspecified times still go out unchanged with "Z". I'm updating the comment to match.

The test needs a fixed zone so it gives the same result on any machine. I set TZ to Australia/Melbourne, which is +11 in January, and clear TimeZoneInfo's cached data. Both steps are undone in a finally block. It asserts that 2024-01-01 12:30 Local gives "20240101123000.000+1100". Setting TZ probably has no effect on Windows, so that still needs a look.